When an overspeed module's saved parameters are applied, the three switch states and the Invert flag are reset to fixed defaults and the saved values are lost. Applying them should restore S1Activ, S2Activ, S3Activ and Invert exactly as they were stored, so configurations keep their output settings when reloaded.

Right now, when validObj is true, the overspeed module sets Typ to OverSpeed and then forces S1Activ, S2Activ and S3Activ to SwitchStatus.enabled and Invert to false. It ignores what sgsOverspeedPara holds. Right after that, Drehrichtungsabhaenging, Unterdrehzahl and Delay are read from the struct. So only the switches and Invert fail to round-trip. I can't find a reason for them to be treated differently. A configuration saved with a switch disabled or with Invert set comes back changed, so I'll read all four from sgsOverspeedPara.s1Activ, s2Activ, s3Activ and invert, the same way as the neighbouring fields.

The US module reader has the same hard-coded override, there forcing the outputs to Conduct. It needs the same fix from moduleParam so both variants behave alike. A test should save a struct with mixed switch states and Invert true, apply it, and check that each property matches. It should also check that the path where validObj is false still leaves these properties alone.